The print test A5SlipCarriesTheSpouseMarkAndDependantCounts reuses the entry-screen helpers from EntryScreenTests: creating a company, opening the 個別入力 screen, typing into fields, typing a spouse, answering messages, and getting the DataManager. Today it reaches them by reflection, looking them up by string name and casting what comes back. That is fragile. Renaming or changing the signature of one of those helpers still compiles but breaks the print test at run time, and the test is hard to read. The print test should call these helpers directly, so the compiler checks the calls.

In EntryScreenTests, the helpers Data, NewCompany, Open<T>, Answer, Enter and TypeSpouse are all private static. The print test wants the same setup: a new company with one employee, the KOBETU screen with salary and a spouse typed in, and the DataManager for PrintHotei.Load. Because the helpers are private, it gets them by calling GetMethod with BindingFlags.Static | NonPublic and then Invoke. For Open it also needs MakeGenericMethod. Every result is cast from object. The compiler sees none of this, so a rename or a new parameter surfaces only as a run-time exception in a test that is really about printing.

The narrowest fix is to mark those six helpers internal. Both test classes seem to live in the same test assembly, since the print test already names Hotei.Tests.Entry.EntryScreenTests by type, so internal is enough and nothing is exposed outside it. Making them public would widen access more than needed. Copying them into the print test or moving them into a new shared helper class would duplicate code or churn files for no gain. Data itself keeps using reflection to read FormMainBase._dataManager, which is a private field in the product code. That is a separate matter and stays as it is.

The print test then calls the helpers directly. NewCompany() with no arguments gives the default single employee, just as the empty string array did. Open<Table_KOBETU>(f, "KOBETU") replaces the generic-method invoke. The enter lambda wraps Enter. Answer keeps the same hook and the try block after it stays. The test's behaviour and assertions should not change. It should still pass, and any later signature change in a helper will now fail at compile time.